Several scripts wrap calls to `Instantiate` in casts such as `(GameObject)`, `as GameObject` and `as Transform`. One also writes a float literal as `(float)4`, and another casts an int shift to `LayerMask`. These casts do nothing and make the code noisy. They also tend to raise redundant-cast warnings. I want them cleaned up across the gameplay scripts, with behaviour left exactly as it is.

In ChunkManager the pooled chunks, the rock and the carrot are each created through `Instantiate` and then cast to `GameObject`. Other scripts do the same with `as GameObject` or `as Transform`. Unity's generic `Instantiate` already returns the type of the original it is given, so with typed fields the cast is a no-op and `var` infers the right type without it. For the chunk pool this is plainly the case, because the loop variable is declared `GameObject`. For `_rockPrefab`, `_presentPrefab`, `_gasEffect` and the other sources, I still need to confirm their declared types. If one were only `Object`, the later `.transform` or `.position` access would stop compiling, so the compiler will flag any such case for me. In the `as` versions, a type mismatch used to give a silent null. Now the type is checked at compile time, which is stricter and not weaker.

The carrot chance swaps `(float)4` for `4f`. Because the divisor is still a float, `_chunksCompleted / 4f` stays a fractional division. The comment's figures should still hold: 100 at 0 chunks, 50 at 2, and 0 from 4 on. In BankCompression, the int shift converts to `LayerMask` implicitly, so that cast goes too. I don't expect any behaviour change. A check should confirm that everything compiles and that the carrot chance stays at those values.